This file and its neighbours carry using directives for namespaces nothing references, among them EntityClasses.ToMany, Resources.Types.Katalog and a DesktopViewModels Auftragsbearbeitung namespace. The clutter hides real dependencies. Trim the import lists to what each file actually uses, without changing any behaviour.

This file imports Priletra.life.data.EntityClasses.ToMany, Priletra.life.Resources.Types.Katalog and Priletra.relay.Model.DesktopViewModels.Pages.Auftragsbearbeitung. As far as I can tell, no type in those namespaces is used here, so I plan to drop those three directives and keep the rest, including the DataType alias. The cleanup spans several files. Some of the other pages also need their Zuständigkeitart(bool) overrides renamed to get_Zuständigkeitart, and one needs fully qualified Raldero.Types.Enums references, probably because the base page's member has that name. That part doesn't touch this file.

The risk in pruning usings is that an extension method or an ambiguous type name was being resolved through one of these namespaces. Removing the directive could then break the build or make the compiler bind to a different overload. I still need to search this file for extension calls and for short type names that might come from ToMany or Katalog. Beyond that, the check is simply that the project compiles without new warnings and the existing page tests still pass unchanged. A new test has nothing to pin down, since no behaviour changes.